Two problems in the limit masters code. First, when saving a symbol limit fails, the error is logged, but the status bar still says the limit was updated successfully, which misleads operators. Second, permanent limits saved through updateLimit record whatever user was last set on the object, or NULL, instead of the operator who made the change. Both should reflect what actually happened.

In the first method, the status message "USERID ... Limit Updated Sucessfully" sits after the try/catch. If ExecuteNonQuery throws, the catch only calls LogWriter.WriteLog(ex), and execution then falls through to the success message anyway. The simplest fix is to move that message inside the try, right after ExecuteNonQuery. Then it only appears when the command succeeded. I considered adding a failure status in the catch, but the task is only to stop the false success. I'm leaving the misleading "USERID" label with the symbol alone and only keeping the comment accurate, since changing the text could affect anything that reads those messages.

In updateLimit, every field is assigned from its parameters except _User, even though an Oprateid value is passed in. So p12 takes its value from the User property, or DBNull when nothing set it. I'll assign _User = Oprateid alongside the other fields. A null Oprateid still maps to DBNull through the existing null-coalescing, so that edge case is unchanged. The comment above p12 needs updating to match. Tests should check two things. A failing command must produce no success status. A Permanent update must persist the passed operator id even when User was previously set to something else.